Rows whose contact type is missing in the database cannot be loaded or saved through the LINQ entity, because the mapping treats ContactTypeID as always present. The entity should accept a missing contact type, matching the real database column, so such contacts work.

Right now the entity keeps ContactTypeID in a plain System.Guid field, _ContactTypeID. Its column attribute declares DbType "UniqueIdentifier NOT NULL". If the column in the database allows nulls, a null value has nowhere to go. Reading such a row probably fails during materialization, and when no type is set, a save writes Guid.Empty instead of null. The fix is to make both the field and the property System.Guid? and to drop NOT NULL from the DbType, so the mapping matches the schema. Defaulting to Guid.Empty is not a real alternative, since it would only hide missing data. The other nullable columns use System.Nullable<System.Guid>, and I am writing it as Guid?, which is the same type. The same correction is needed on several sibling entities (CodingBedID, ExhibitionId, BankID, DocumentTypeID, and others). In one table the PersonID and CodingID columns go the other way and become non-nullable.

Callers that read ContactTypeID as a Guid will no longer compile. They need .Value, a null check, or a coalesce, and each of those call sites still needs a look. The getter and setter bodies, including any change-notification code, probably stay as they are apart from the type. If the designer file has an association on this key, it also needs a look. A test should load a row whose ContactTypeID is null and check that the property reads as null. It should also save an entity with no contact type and check that the column stores null rather than an empty Guid.